In the UI text localization component, the local that holds the chosen language entry is named `test`. The name reads like scratch or debug code and hides that the value is the localized entry. Give it a descriptive name so the fallback logic is easy to follow. Behavior must not change.

In `Awake`, the component searches `multiLanguage` for an entry whose `language` matches `Application.systemLanguage`. If `Find` returns the default `sMULTI_LANGUAGE`, it searches again for English. It then writes `.text` to the `Text` component. If English is also missing, that text comes from the default struct. The logic is fine, but the variable is called `test`, which says nothing about its purpose. I'll rename it `localized`. The same cleanup is happening elsewhere, for example the platform button's `test` becomes `platformImage`.

I'm leaving the control flow alone on purpose. I could rewrite the default-struct comparison using `FindIndex` or a nullable, but that would change edge-case behavior, and the existing comments describe the current semantics. The rename is local to the method, so nothing else needs updating. A test, if one is written, should check three cases: the system language is used when it has an entry, English is used when it doesn't, and the default struct's text is used when neither exists.